The end-to-end tests leave two everyday paths unchecked. On the map, nobody verifies that the inventory button opens the inventory on top of the map and that it closes again. Rewarded videos are also only covered for the Jumper fatigue case. Two other video offers have no coverage: the one that restores energy when a too-tired pet wants to visit another player, and the free chest video in the store's Chest Hall. That chest video is meant to stop after a few views in a short window, and its limit must not affect other video placements. I want these behaviours covered so a regression fails a test instead of reaching players.

The suite already drives the game through a `ReturningPlayer` harness with a fake server. The map test taps buildings and checks what is shown and seen. The test just above the new spot covers the Jumper video offer: it taps `Offer.successButton`, waits for the scene, checks that `Pet.fatigue` is back at 100, and restores fatigue to 10 in `saved`. The harness can already fake a video being watched. What is missing is assertions for the other places that video rewards and the map inventory are used.

For the map, the smallest check is to call `map.openInventory()` while the map is open. Then I assert that both `GUIType.INVENTORY` and `GUIType.MAP` are open, and close the inventory through its `CloseButton`. Closing matters because the rest of that test keeps tapping map buildings, starting with House01 to go home. A leftover inventory screen could swallow those taps or confuse later state checks.

For the visit, I add a second account, "Bea", to `run.Server.Accounts`, taking the server lock because the server runs on its own thread. The pet starts tired, with fatigue 10 from the `saved` setup, so `OnVisitButton` should give the video offer instead of travelling. After accepting, I wait until the state is `StateVisitTubi` and the other house shows "Bea". Then I check that fatigue is full. I also check that the server money settles at 500 + 5 − 50, which is the fatigue reward minus the travel price, and that `Visiting` is 50. I use `run.Until` rather than direct asserts because the server update is probably async. Going back through `OnBackButton` should return the player to `StateIdle`.

For the chest, I don't watch two real videos first. Instead I seed the PlayerPrefsEncrypted counter "Num-userCanSeeVideo-ChestHall" to 2 and its start time to now. That puts the test one view before the cap and keeps it fast. I reach the store the way a player would: Tubi info, then the kitchen, then the store button. I call `Host.Frame()` after switching rooms so the kitchen screen exists. A small `Store` property keeps the cast to `UIStore` in one place. Chest loot is random, so I don't assert exact amounts. Soft currency should grow by 15 to 25, and the card total should grow by 2. I count cards as the sum of `amount + 1`, probably because `amount` is stored one below the count; that still needs a look. The server's money change must match the client's change, and that is also waited for.

The edge cases to pin are the cap and how far it reaches. After the third view in the window, tapping the chest video button again must not open `ALERTVIDEOADD`. At the same time, `AdVideoManager.isAwardedVideoAvailable("Gift")` must stay true. The limit belongs to the Chest Hall placement, and it must not turn off videos everywhere.

No production code needs to change for these tests unless they expose a bug. The new test reuses `saved: () => Pet.fatigue = 10` so the visit starts with a tired pet. The prefs seeding relies on the key names the chest hall logic uses, so I should confirm those names match before relying on them.